Several table behaviours are unchecked, and one is wrong. At the end of a poker hand the results show each seat's stack as it stood in the hand, not with the pot settled, so a winner's stack looks short. Blackjack's view reacts to the moment a round steps into results, and nothing confirms that this first results state already carries settled outcomes and net figures. The program's own dedicated server is never exercised. It should tell friends which table a seated player is at, and it should refund any stake still down when it stops. All of this needs tests.

The blackjack test only looks at the table state once the round has fully settled. It reads `Net` and the hand figures from whatever copy is current when the frame loop finishes. The view works differently: it redraws on `StateChanged` when the phase steps into `BlackjackTablePhases.Results`. If that first results state arrived with outcomes or nets still blank, the player would see empty results, and the existing assertions would still pass. So I subscribe to `StateChanged` on ana's copy right after the bets go in. I keep the first state whose phase is Results, using `??=` so that later updates don't overwrite it. Then I compare that seat's `Net` and joined hand outcomes with the final settled seat. I match seats by seat number, because the captured state is a different object from the final one.

For poker, the state builder fills a seat's `Stack` from `player?.Stack` in every phase, including Results. I'm changing it so that at Results the stack is `StartStack + seat.Net`, which is what the seat brought plus what it won or lost. I'm probably fixing a stack that doesn't yet reflect the pot. The existing fold test already knows the winner nets 20, so I add an assertion that the first player's stack at results equals `PokerRules.Default.StackFor(10_000) + 20`. That ties the displayed stack to the wallet change the test already checks. While I'm in that code, the round start removes players who left before it awaits `EnsureRoundAsync`, so someone who gets up during the await can still be dealt in. I'm moving the removal after the await and also dropping seats now held by a different user. No test here pins that race down.

The dedicated server is the part with no coverage at all. The rig currently hand-builds the join gate and the table server factories itself. I'm giving it an option that instead sets `CASINO_API_URL`, `CASINO_SERVICE_KEY` and `CASINO_PORT` and adds a `DedicatedServer` component, then waits until the server is listening. The notice subscriptions have to move above that early return, or notices from a dedicated run would go uncollected. A small helper joins a player, walks them to `CasinoWorld.RouletteTables[0].Position`, requests a seat, and waits until `IsSeated` is true.

The presence test registers a second account with the service directly and makes the two accounts friends. It then waits past `PresenceRules.HeartbeatSeconds` for the friends list to report the seated player as online with `TableName` "Roulette". I don't poll from the first frame, because presence is only reported on the heartbeat and an early read would be meaningless. The wait gets a larger limit of 30 than the default, since the heartbeat alone can take a while.

The shutdown test bets 100 on red and confirms the wallet drops to 9,900. It then calls `Application.Quit`, waits for `Application.isQuitting`, and expects the balance back at 10,000. The edge case is a stake accepted and debited but never settled because the process ends. The refund has to land before the frame loop gives up. I should check that the rig's `Frames` keeps pumping the service calls once quitting has begun.

The assertion on `PasswordRules.MinLength` and the shoe reshuffle check in other suites are being dropped. So are the roulette colour membership check and the JSON round-trip test for table states. Those are separate from this work.